The fitting graph code that handles dragging response curves no longer builds against the current fitting and graphing definitions. Several values it uses have been renamed or no longer exist: the transaction type for the undo group, the up/down session-note adjustment types, the fine-tuning session-note kinds, the MPO curve level, and the 2cc coupler and sinusoid stimulus for modeling. The curve-adjustment callback interface it relies on now lives in the graphing controls. Please bring this code in line with those definitions. Dragging, undo text, session notes and the 2cc tooltip line must behave as before.

Today this view-model code opens a binaural event transaction when an adjustment sequence begins, using `TransactionType.GraphicalAdjustment`. When the sequence ends it records an up/down session note: `UpDownSessionAdjustmentType.Attenuated` when the rounded average amount is negative, and `Amplified` otherwise. The note kind comes from `SessionNotesAdjustment`, which is `GraphicalStreaming` while streaming and `GraphicalFitting` otherwise. Undo text and the tooltip's input level both switch on `CurveInputLevel`, with `MPO` as the max-output case. The tooltip adds a 2cc sinusoid gain line unless the parameters already show `CouplerMode.Ear2cc`, `InputStimulusType.SinusoidGain` and dB. It then asks the modeling service for exactly that response.

The trouble is that none of those names match the definitions the project now builds against. The enums have been reshaped, and the callback interface this class probably implements, `ICurveAdjustmentCallback`, is nested inside `GraphCurveControl` in the `Graphing` namespace. The partial `GraphCurveControl` file shown does not declare that interface, and the new converters sit in the `FittingGraphs` namespace. So the job is to map each stale name onto its current counterpart without changing behaviour.

The mapping I plan to use: `Attenuated` becomes `Decrement` and `Amplified` becomes `Increment`, so the sign test on `roundedAverageAdjustmentAmount` keeps its meaning, with a negative average meaning decrement. `GraphicalStreaming` becomes `AudioStreamingFineTuning` and `GraphicalFitting` becomes `MecoFineTuning`, still chosen on `FittingGraphViewModel.IsStreaming`. `MPO` becomes `MaxOutput` in both switches and in the choice of the `AtMaxPower` tooltip format key. The fixed input level of 200 for that curve stays. `Ear2cc` becomes `TwoCc` and `SinusoidGain` becomes `Sinusoid`, in both the condition and the modeled-response call, so the tooltip logic stays symmetric. For the interface I would rather add a using alias to the nested type than qualify it at every use or move the interface out of the control, since the graphing side chose to nest it.

The transaction type is the one mapping I am least sure of. There seems to be no dedicated graphical-adjustment value any more, and `TransactionType.All` is the closest fit. It may change how the transaction context is filtered or grouped for undo, though. I need to check how `CreateBinauralEventTransaction` and the undo stack treat `All` before relying on it, so that a single drag still makes one undo step with the text set on `_transactionContext.UndoText`.

Edge cases to keep: the undo-text switch still throws on input levels other than the four known ones, and the tooltip still skips the extra line when the display already matches 2cc, sinusoid and dB. The `First` lookup on the modeled spectrum still throws when no spectrum matches the curve's input category. Nothing about the order of those checks changes. Subclasses that override `SessionNotesAdjustment` or `GetPositionsOfSelectedIndices` probably use the old enum names too and need the same renames. So does any other code that switches on `CurveInputLevel.MPO`.

A test should pin down a few things. A drag that lowers the curve records a `Decrement` session note with the absolute rounded amount, and a drag that raises it records `Increment`. The note kind follows `IsStreaming`. The `MaxOutput` curve gets the MPO undo text and the max-power tooltip format. The 2cc line is added only when coupler, stimulus or unit differ from `TwoCc`, `Sinusoid` and dB. Finally, one begin/end sequence produces exactly one undoable transaction.